When playback starts with a project that has a replay but no connected LFS, or when replay commands are issued while InSim is disconnected, playback should not misbehave or fail. Replay requests should simply be skipped when there is no connection, and plain playback should keep its timeline correct.

Right now the start-playback method sets TimelineIndex = FrameIndex * _frameTime before it branches. The branch either plays a replay, when the project has a replay and insim is connected, or falls back to plain playback. Only the plain Playing path, which starts PlaybackTimer and the stopwatch, needs that timeline value computed up front. So I'll move the assignment into that branch, just after SetTimerInterval, so _frameTime is set by the time it's used. The replay path probably drives the timeline some other way, which I still need to check.

SetReplay builds an IS_RIP packet and sends it through insim without checking whether insim exists or is connected. Other callers can reach it outside the guarded branch, so an early return when insim is null or not connected is the simplest fix. It's better than guarding each caller. A test should start playback with a replay and no connection and confirm that the state is Playing and TimelineIndex equals FrameIndex * _frameTime. It should also confirm that calling SetReplay while disconnected does not throw.